The first-start test reads the started program's log with inline setup that repoints the app log path and reloads it on every poll. The new relay tests need the same way of reading a child process's log. The wanted outcome is one shared way to do this, so each test does not repeat the plumbing.

Today the first-start test sets Program.AppLog to the child's AtouchProxyLog under home/AtouchProxy. Then, inside the WaitFor lambda, it builds a fresh Program.LOG, calls Init, and checks TestEnv.Logged for the empty-address error from R.errStartAddress. The new relay tests start the program through a helper that writes a config, launches it, and waits for the infoStart message. That is the same read-the-child's-log step with a different data home. Copying the block again would spread the path building and the reload across files. So I am moving it into a TestEnv helper that takes the data home, category and text. This test's wait then becomes a single call, and StartRelay can use the same helper.

The reload has to stay inside each poll. The child keeps writing after start, and a Log loaded once would never see later entries. The helper sets Program.AppLog on every call, so the following TestEnv.Logged assertion on R.errFirstStart still reads the child's log. The test should still pin down three things: the empty-address error, the first-start info message, and that the process has not exited.